In the board view, the helper that renders a pad is called "draw pad", but it only draws the pad's geometric shape with whatever paint it is handed. Pad numbers, selection colours and far-side fading are all handled by the callers. The name suggests it draws a complete pad, which misleads readers. The helper should be renamed to describe what it actually draws, with no change to how the board looks.

In `BoardView`, `DrawPad` is called in three places. In the first loop it fills each pad with a colour faded to `FarAlpha` when `IsOnFarSide(pad)` is true. In the second block it is called twice per pad: once with `fillPaint`, coloured silver or amber depending on `pad.IsGnd`, and once with `strokePaint`, outlined red and thicker when the pad is `SelectedPad`. The pad number is then drawn separately with `canvas.DrawText`, and only when `PadScale` is large enough and nothing is selected. So the helper is really a shape primitive that takes a position, a size and a paint. The name `DrawPad` implies it owns the whole pad, label included. It also leaves no clear name for a routine that might one day do all of that.

I'm renaming the helper to `DrawPadShape` and updating every caller with the same arguments. Behaviour stays identical, including the width and height clamping to `minSize` that the callers do. I considered adding an overload or a comment instead, but a second `DrawPad` next to the old one would keep the ambiguity. The method definition has to change too, and it may live in another part of this partial class. Any other callers elsewhere need the same update, and the compiler will flag any I miss. No new test logic is needed. Existing rendering checks, if there are any, should still show the same pads, outlines and labels.